The prison hero item starts a repeating countdown timer each time it is filled with hero data. If the item is refreshed with another hero, or disabled, the old timer keeps running and writes stale time and slider values onto the item. Only the countdown for the current data should update the display, and countdowns should stop when the item goes away.

When the item is bound to a hero, it parses info.extend and, under some conditions, registers a closure with TimerMgr.Instance.AddTimer. That closure updates _lblTime.text and _slider.value from its captured time and total. Nothing cancels the earlier closure when the item is rebound or disabled. In a recycled list, two or more timers can then race on the same label and slider and show the wrong hero's countdown. It looks like the closure's return value controls whether the timer goes on, and returning false is probably how it stops, but I still need to check that in TimerMgr.

I would rather not keep timer handles, because I don't know whether TimerMgr offers a remove call. I'll add a _timerVersion counter instead. Each data bind increments it and captures the new value. The disable handler, next to where the event subscriptions are removed, also increments it. Each closure compares its captured version with the current one and returns false when they differ, so stale timers end on their next tick. I increment before the prison_kingdom branch so every rebind invalidates old timers, even when no new timer is created. A test should rebind an item while a countdown is running and confirm only the new values appear, and confirm that disabling the item stops further updates.